One action on the grid_lista list sends the wrong document to the API. It takes the tipo, sucursal and número from the not_ columns, while every other action uses the related rnot_ document. It should act on the same related document the other actions do. Otherwise the user gets the wrong document or a failed request.

When a row is selected (grid_lista.Row > 0), this handler reads "not_tipo", "not_sucursal" and "not_numero" from the current row. It builds the tipo/suc/num query string from them and starts loadcircle before sending the request. A comment right above the reads already notes that this action reads different columns from its siblings, which read the rnot_ columns. I take that difference as the bug, not a deliberate choice. The row's own not_ identifiers probably point to a different document than the related one this action is meant to open.

The fix is to read "rnot_tipo", "rnot_sucursal" and "rnot_numero" instead, with the same Mycls.toint conversions, and to drop the comment because the difference is gone. I keep the parameter building and the request as they are. Rows where the rnot_ fields are empty or null still need a look. The .ToString() call on rnot_tipo could throw, or the request could go out with zeros. A test should confirm that the request parameters equal the selected row's rnot_ values.